When a level ends, pressing retry on a non-free level does nothing. The level does not reload, and no dialog opens. The same silent return happens in the level info dialog on the map. Non-free levels should cost one stamina to play. If the player has stamina, one point is spent and the level starts. If not, the energy dialog opens instead. The "next level" button should also open the energy dialog when the following level cannot be paid for.

Right now the retry handler in OverlayLevel unsubscribes from the interstitial's OnAdDone. It then looks up the current scene's LevelInfoDTO and reloads only when info.isFree is true. Any other level returns without doing anything, so the player taps a button that has no effect. OverlayLevelInfo has the same gate around its delayed load, and it already has an _overlayEnergy field and an onEnergyOverlayClose callback that calls PayAndPlayLevel again. I'm widening the condition to isFree or StaminaManager.script.HasStamina(1). Stamina is spent only on non-free levels, using useStamina with a random force from MathUtils.getForceFromAngle, as the info dialog does. Otherwise I fetch OverlayEnergy, hook onClosed, and add it.

For the info dialog's close handler, I recheck HasStamina(1) before calling PayAndPlayLevel. Without that check, closing the energy dialog with no energy would immediately reopen it. The retry and next callbacks in OverlayLevel (onEnergyOverlayCloseRetry and onEnergyOverlayCloseNext) need the same guard and an unsubscribe, and OnDestroy probably should drop any hook that is still active. The next button does not spend stamina itself, because the info dialog for the next level charges it. So I only pre-check there, resolving the next level's DTO from the current level id plus one. A null DTO, for example after the last level, falls through to the existing flow. Tests should cover: a free level doesn't charge stamina, a paid level with stamina charges exactly one, a paid level with zero stamina opens the energy dialog, and closing that dialog without gaining energy doesn't loop.